When a juggling session ends, whether stopped by hand or by the automatic stop, packets still arrive from the sensor while updates shut down. They can start the auto-stop a second time or send session data after a manual stop. Stopping should happen exactly once, and a manual stop should send nothing.

Today both the manual-stop branch and the auto-stop method await App._root.MyFermaUpdateAsync() first and only then set IsJuggleListening to false. During that await, notifications can keep coming in. The page still thinks it is listening, so an incoming packet can kick off the auto-stop path while a stop is already under way. On a manual stop, that second run could send session data. The comment in the manual branch claims no data is sent, but that depends on the order, and the order is wrong. So I will flip it in both places: clear IsJuggleListening first, then await the update stop.

I am not adding a separate "stopping" guard. The flag already exists for this purpose, and the packet handler presumably checks it, though I should confirm that it does. The popping, the GoJuggleWin reset and the Is_Battle branch all stay after the await as before. The comments need updating to match the new order. A test should feed a packet while the stop is pending and check that the auto-stop runs once and that no session is sent on a manual stop.